Alignment can only be started by passing a measured orientation, so callers who just want a levelled point cloud at the model's reference point have no simple entry. The projection-enable check also has to follow the sensor state enumeration's current names, as the other projector classes do.

Right now alignment begins only through the overload that takes a measured orientation. Callers wanting the default case, a levelled cloud at the reference point, would have to know to pass 0.0 and null. I'll add a parameterless overload that forwards exactly those values, so the existing path holds all the logic and nothing is duplicated. For the REFPOINT mode I also want a private helper. It does nothing if _Parent.ActivePoint is already set. Otherwise it calls ActivateLast<CLine> with the _Parent.IsNotActivable filter and then UpdateActiveElements. It is unclear why it activates a line to get an active point, so I should check how ActivePoint follows from that before relying on it.

GetEnableProjection still compares against ESensorState.NotConnected. The sensor state now calls this value Disconnected, and the other projector classes are being moved to the current enum names too. The check still returns false for a null sensor or a disconnected one. Tests should confirm the new overload behaves like Start(0.0, null), and that projection is disabled for both a null and a disconnected sensor.